The customer/invoice screen in the SM adapter throws avoidable exceptions during normal use. Formatting events on header cells and the row-header column index the grid with -1. The quick-filter cleanup loop breaks on grid columns that are not text-box columns. Clearing the customer list selection ends up in the error handler. Separately, invoice numbers read from grid rows with trailing spaces are not matched as duplicates, so the same invoice gets collected more than once. The screen should ignore these cases quietly and treat padded invoice numbers as equal to the trimmed ones.

Right now the cell-formatting handler goes straight to `this.grdMain.Columns[e.ColumnIndex].DataPropertyName` for both the FinishPercent check and the WorkProcedureNCodeIDLst check. The WorkProcedureNCodeIDLst check also reads `this.grdMain["WorkProcedureNCodeIDLst", e.RowIndex]`. The grid fires formatting for column header cells, where RowIndex is -1, and probably for row header cells too, where ColumnIndex is -1. Indexing with -1 throws, and the exception only ends in the handler's catch. I'll put `e.ColumnIndex > -1 && e.RowIndex > -1` at the front of both conditions so that short-circuiting stops before any indexing. A single early return at the top of the handler would be neater, but other logic in that method probably should still run for header cells. I can't be sure of that, so I'm guarding each condition separately.

The quick-filter cleanup loop casts each column with `as TSDataGridViewTextBoxColumn` and then calls `dgvc.DataPropertyName` without checking. FinishPercent uses the progress-bar cell type set in OnGridColumnBuilt, so its column is probably a different column class. For that column the cast yields null and the call throws. Checking `dgvc != null` skips those columns. The other option is to cast to the base DataGridViewColumn, but then non-text columns could be hidden too, and I don't want to change which columns the cleanup touches.

In the invoice loop, `strRowInvoiceNo` is compared with `""` and tested against `lstInvoiceNo.Contains`. Values from fixed-width char columns probably carry trailing padding. The code elsewhere already calls TrimEnd on the customer Tag, which supports this. Without trimming, a padded number is never equal to its trimmed twin, and a value made of spaces only is not caught as empty. Adding TrimEnd here fixes both problems. I still need to check where lstInvoiceNo gets filled and whatever builds the query from it, so that every value is trimmed the same way. Null cell values would still throw at ToString; that is a separate issue I'm leaving alone.

In `lvwCustomer_SelectedIndexChanged`, the event also fires when the selection is cleared. `SelectedItems[0]` then throws, and the doc comment openly describes that as expected. I'll return early when `SelectedItems.Count == 0` and rewrite the comment to match. On deselection, queryInvoiceHeadID keeps its previous value and no query runs.

Tests should cover:
- formatting a header row or column raises nothing;
- a grid that has a progress-bar column passes through quick-filter cleanup;
- two rows holding "A1" and "A1  " produce a single entry;
- clearing the customer selection neither calls PerformQuery nor reports an error.